Two methods in this class build an offset copy of the layer's center curve. Each stores the result in a local variable that is used only to be returned on the next line. Tidy both so they return the offset curve directly, with no change in behaviour.

Each of the two branches works out a direction from the center curve and the wall orientation. The first uses the orientation as given and the second uses it negated. Each then calls CreateOffset on CenterCurve with half of Layer.Width, stores the result in newCenterCurve, and returns it straight away. The variable carries no meaning beyond the call itself and is not reused, so it is noise. I return the CreateOffset result directly in both places.

I thought about going further and folding the two near-identical methods into one helper that takes the orientation sign. Their enclosing conditions and signatures are only partly visible to me, so I keep this to the local simplification and leave any merge for later. Nothing else needs to change. The return values, the direction maths and the null fallbacks all stay the same. Existing tests on the offset curves, if there are any, should keep passing unchanged.